The image-and-text table cell crashes when its title rect is laid out for a row that has no image assigned. Text-only rows need to render with no image space. Separately, the native rect-splitting call passes its width argument with the wrong size on 64-bit.

Right now `TitleRectForBounds` reads `MyImage.Size` unconditionally. When a cell has no image, that dereferences null and throws during layout. I'd rather default the size to `CGSize.Empty` than return early with `theRect` unchanged. With an empty size, `NSDivideRect` still carves off `kImageOriginXOffset` on the min-X edge, so text in image-less rows still starts that offset in from the edge of the bounds. The other drawing paths in this cell probably also touch `MyImage`, and they still need a look for the same null case.

The `NSDivideRect` P/Invoke declares `amount` as `float`, while the Foundation function takes a `CGFloat`, which is a double on 64-bit. Declaring it as `nfloat` makes the marshalled width match the native argument. A test should lay out a cell with `MyImage` null and check that no exception is thrown. It should also check that the title rect starts at the offset and that its width equals the bounds minus that offset.